The ImagePanel controls, including the speaker/volume control, are full of redundant boolean idioms. There are comparisons against `true`, such as `if(bVisible == true)`, and ternaries that wrap an existing boolean in `? true : false`. These make the code noisier and harder to read, and style checkers flag them. The conditions should be written directly as the booleans they already are, across the ImagePanel code, with no change in behaviour.

In the speaker control, the `Enabled` getter returns `(ms_pEnabledVolume == this) ? true : false`. The setter checks `value == true`. The click handler builds `bEnable` with the same kind of ternary and tests `iconBounds.Contains(point) == true` and `trackBounds.Contains(point) == true`. The visibility update checks `bVisible == true`, and `UpdateToolTip_` checks `m_bMouseOverVolume == true`. Every one of these expressions is already a `bool`, so the comparison and the ternary add nothing. I can drop them and keep the bare expression. Truth tables stay identical, and no nullable booleans are involved, so `== true` has no lifting meaning here that I would lose. Precedence is fine too, because each expression stays inside its parentheses.

The same pattern shows up in the sibling ImagePanel files: the button's `m_bPressed` check, the spot list's `Enabled` assignments, and the control host's `m_bShow`, `m_bVisible`, `m_bHot`, and layout flags. I'll clean those up together so the style is consistent. I'm leaving `string.IsNullOrEmpty(...) == false` alone, since it is a negation rather than a comparison to `true`, and the equivalent `!` form is a separate choice. This is a pure refactor, so there is no new behaviour to test. The existing behaviour should still hold: toggling `Enabled` through the icon click still moves `ms_pEnabledVolume` between instances, and the tooltip still follows the hover and enabled state.